Building the temporary car for a decoder on the programmer means creating one connector per physical output, from AUX0 front and rear through AUX8. Today each physical output identifier is cast to the named-connector enum before it reaches Connector. That quietly ties the code to the two enums sharing numeric values, and it hides the real intent. The same kind of cast shows up when function-mapping outputs are stored. Connectors should be created directly from physical output identifiers, without going through the other enum, so the code says what it means and cannot break if either enum changes.

When no temporary car exists yet, this branch of the throttle view model creates a Locomotive on the programmer's command station with address "3". It then adds ten connectors: AUX0_FRONT, AUX0_REAR and AUX1 through AUX8. Each one has type None and state AuxStep_0. Every identifier starts as an eConnectorPhysical value and is cast to eConnectorName before it goes to the Connector constructor. The trailing comment, which stays as it is, says the temporary car is set only after it is fully built, so the next keystroke re-addresses it instead of creating another car.

The cast is the problem. Casting between two enums in C# is a raw reinterpretation of the underlying integer. Nothing checks that AUX3 as a physical output means the same thing as whatever member of eConnectorName has that number. The code only works while the two enums stay numerically aligned, and a reader cannot tell whether the conversion is meaningful or just a workaround for the constructor's parameter type. The function-mapping view model does the same thing when it copies items into Model.OutsPhysical and Model.OutsLogical, casting each item to eConnectorName.

I want the data types to carry the physical identity instead. Connector should accept an eConnectorPhysical directly, probably through the constructor's parameter type or an added overload; I still need to check how the model side is laid out. The outputs collections should likewise hold the element type that is actually placed in them. Then these call sites can pass the value unchanged. The other option the code suggests is to keep the casts and add a mapping table between the enums. That only formalises an equivalence that probably should not exist, and it leaves every caller responsible for converting, which is how the duplication spread here in the first place.

The same cleanup pass also drops a redundant cast of Application.Current to Xamarin.Forms.Application in a view's navigation-stack check. The comparison against a stack count of 2 and the Android exclusion stay the same. It is unrelated to the enum issue but fits the goal of removing conversions that add nothing.

I need to watch for anything that still relies on the old numeric equivalence. Serialisation of connectors, lookups by eConnectorName on a car's Connectors, and any switch statements over connector names probably need a look. If Connector ends up exposing both a name and a physical identifier, callers that read the name from these AUX connectors must still get a sensible value. Overload resolution also matters: if both constructor forms exist, an unqualified integer or an ambiguous literal could bind to the wrong one. The OutsPhysical and OutsLogical models need their element types updated so the uncast Add calls compile. Any persisted data for those lists may need checking to confirm it still loads.

A test should build the temporary car through this path and assert that it has exactly ten connectors. Each should carry the expected physical identifier, in order from AUX0_FRONT to AUX8, with type None and state AuxStep_0. A second test should round-trip a list of physical outputs through the function-mapping setter and confirm that Model.OutsPhysical holds the same values. It should also confirm that the list-result flag refreshes.